Setting encoder options through the codec API leaves an extra reference on the Media Foundation encoder. That reference is only dropped whenever the garbage collector gets around to it, so the encoder can outlive its intended teardown. The reference should be released as soon as the setting attempt finishes, whether it succeeds or fails.

Today `TrySetCodecValue` calls `Marshal.GetObjectForIUnknown(transform.NativePointer)` and immediately casts the result to `ICodecAPI`, keeping only the cast. The runtime callable wrapper it creates holds its own reference on the transform. Nothing releases it, so the encoder's lifetime depends on a later garbage collection rather than on our own disposal of `transform`. That matters for an encoder, which probably holds hardware or session resources that should go away when we tear it down.

I'll keep the wrapper in a local declared before the `try`, cast from it, and call `Marshal.ReleaseComObject` in a `finally`. Then every exit path releases it: the missing-`ICodecAPI` early return, the success path, and the exception path. The null check covers the case where the lookup itself throws. A test should confirm the wrapper's reference count reaches zero after each of those paths.